The component indexer in the tracing geometry code hands its ComponentType argument straight to the HVector indexer, which expects an axis direction, so the getter and setter do not build. Reading and writing the X, Y, Z and C components by ComponentType should work again.

The indexer first checks that (int)type is below the number of names in AxisDir. It then copies XYZ_C into a local HVector and indexes it with type. The setter writes the value into that copy and assigns it back to XYZ_C. A type past the range returns B for ComponentType.B and NaN otherwise. C# does not convert between enum types implicitly, so xyzc[type] does not match the vector indexer, which probably takes AxisDir. The fix is to cast to AxisDir in both the getter and the setter.

I could add a ComponentType overload to HVector, but that would tie the vector to a tracing-specific enum. A switch over each component would duplicate what the range check already relies on. The cast only holds if the leading ComponentType values match AxisDir numerically, and that still needs a look. A test should round-trip each axis component through the setter and getter, check that B reads back B, and check that another out-of-range type yields NaN.